The battle emote HUD borrows named constants from unrelated features to position and size its elements: a results-row height, a tutorial font minimum, a relic tooltip padding and a coin size. Retuning any of those features would quietly shift the emote slots, strip arrow or sender portraits. Emote layout should stand on its own, and nothing should move on screen.

The empty emote slot label takes its y position from ResultRowsTail and its font size from TutorialPlateTextMinSize. The strip pointer arrow gets its y from RelicTipPadding, and the sender portrait in EmoteSenderPortrait gets a parameter from RiftCoinSize. None of these names has anything to do with emotes. They probably got used only because their values happened to match. The other numbers in these same calls are already plain literals (110, 36, 14, 24, 18, -8), so I'll write these in the same way: 40f, 17, 20f and 26f.

I considered adding emote-specific constants instead. But these are one-off placements, not shared measurements, and a constant used once adds little. EmoteStripCells and EmoteCellStep in the "+N" overflow label really do belong to the strip, so I'll keep them. The same borrowing happens in the guardian results column, the hero details panel and the damage tabs, so those need the same treatment. The main risk is getting a value wrong, so before replacing each constant I need to confirm it currently holds exactly the literal I write in its place. A layout check should then confirm that the empty-slot label, arrow and portrait rects, plus the label font size, come out identical before and after.